In the droid ability code, the description placeholders are filled from two locals named t1 and t2, and those names say nothing about their contents. They should be named for the setback and boost symbol strings they build. That would make the code readable and consistent with the similar MiscDesc formatting in the other file. Behaviour must not change.

When a droid ability's Description contains {0}, {1} or {2}, the code loops ii.count times. Each pass appends "[SE]" to t1 and "[BO]" to t2. It then calls string.Format with ii.count, t1 and t2. The comment above explains the meaning, but the names t1 and t2 don't. A reader has to match them against the placeholder order to know which is setback and which is boost. I'm renaming them to setbackSymbols and boostSymbols. I'm also making the matching MiscDesc block in the other file use the same names in place of starCount and boldCount, so the two spots read alike.

This is a rename only. I'm not pulling the loop out into a shared helper, because the MiscDesc version multiplies the count by CraftMultiplier and strips "(s)" when the count is 1. Merging them would mean more than a naming cleanup. The argument order passed to string.Format stays count, setback, boost. A test should pin down that a count of 2 still produces "[SE][SE]" and "[BO][BO]" in the formatted description.